The trial's test scenes are too bare to test where the camera and map go. The map view has its camera pivot and camera but nothing that makes them follow or face the avatar. The card battle's road has only the riders' two splines and a plain gameplay camera, so it cannot follow the race along a path or keep a leg camera on the lead rider. Tests should be able to check that map markers light up as the race reaches each battle's km and that the avatar ends at the road's end. They should also check that the battle camera's progress tracks the first rider. The trial UI prefab should also be reachable from other test code.

Right now the geographical view is built with a vertical pivot holding a "Camera Angle" child and a camera that has a `Camera` and the "MainCamera" tag, and nothing else. The card battle scene builds "Splines_01" with "Road Spline Left" and "Road Spline Right" at 300 length and ±3 offsets. It adds a gameplay camera with an `AudioListener` and then the peloton. The view probably sets follow and look targets on its rig, and the road controller probably drives a camera along splines in some camera modes. Those parts have nothing to act on, so any test about the camera or the map's progress either fails or proves nothing.

On the map I add a `PermaLerpTo` to the pivot so it can trail the avatar, and a `LookAt` to the camera so it faces it. Both targets stay empty here because the view should assign them when it spawns the avatar. I still need to confirm the view looks these components up where I put them. For the battle I add two more splines under "Splines_01": "Camera Spline Movement" at offset 10 and "Camera Spline LookAt" at 0, both at 300 like the road. I set `road.cameraMode` to `MOVE_AND_LOOK_SPLINES` and give the gameplay camera a `MoveAndLookAtSpline`. The controller probably finds the camera splines by name, so I should check those names against its lookup.

I could leave the camera mode at its default and only check that the riders move. The new test wants to compare `MoveAndLookAtSpline.Progress` with the first entity's `coords.x / roadLength`, though, and that needs the spline mode. The leg camera still exists as a separate object, "Camera Leg", with its own `PermaLerpTo` and `LookAt`. Its targets can only be wired once the peloton list is filled. So I set both to `LCyclist[0]`'s transform after the loop, never before, or the index would be out of range.

`TrialUiPrefab` goes from private to public. Test code elsewhere probably needs the UI that holds a trial's controller without loading the whole gameplay screen, and a new helper that loads a stage's trial looks like a user of it. Nothing else in the builder should need to change.

The tests should check several things. On the map, the markers' completions scaled by the race's 40 km fall at 8, 16, 24, 32, 38 and 40. Before each battle, the km done equals that challenge's `kmPosition` and its marker is activated. At the results, the km done is 40, every marker is activated, and the avatar's local position equals `GetPointFromCompletion(1f)`. In a battle, the first rider is past x = 20, its start. The gameplay camera's spline progress matches its share of the road's length to three decimals.